The CadEditorViewModel partial class does not compile. Several of its partial files declare the same private fields, such as the storage-box edit session, panel, region and confirmation task, and some copies disagree on type. Each field should be declared exactly once, with one agreed type, so the view model builds again.

CadEditorViewModel is split across many partial files, and the same fields are declared in several of them. C# treats each repeat as a duplicate member. This file declares _boxEdit, _boxPanel, _boxRegion and _boxConfirmTask, and other partials declare those too. Some copies also differ in type. Here _boxConfirmTask is Task<string>, while another partial uses Task<string?>. The _boxFailure tuple also has different shapes in different files. So removing copies at random will not work. For each field I have to pick one owner and one type, and the uses must match that type.

In this file I keep the fields that its storage-box logic clearly owns: _boxFace, _boxDelay, _boxUpdating, _boxConfirming, _boxConfirmSerial, _boxNote, _boxRefusal and _boxBefore. I drop its copies of the edit session, panel, region and confirm task. The other partials then drop their duplicates of the fields kept here. I still need to check that _boxEdit, _boxPanel and _boxRegion each end up declared in exactly one remaining partial. I also need to check that every use of _boxConfirmTask works with the nullable string result. The check is a clean build, and it should add no new warnings about nullability mismatches on these fields.